In the file-attach handler, the variables that hold a dot-prefixed extension for comparison are named `znt` and `znt1`. Those names say nothing about their purpose, so the extension-matching logic is hard to follow and hard to review. Please give them names that make their role clear. Attach and zip-scanning behaviour, including the messages shown, must stay exactly as it is.

Today the handler takes the chosen file's extension and builds a string from "." plus each entry of `searchwcard`. It compares the two case-insensitively and appends a message when they match. It then reuses the same variable for "." plus `ext`, which is "zip", to decide whether to open the zip. Inside the zip loop, `znt1` plays the same role for each entry's extension. The name `znt` is unclear, and every reader has to work out from context that it means "extension with a leading dot." Renaming it to `dotExt`, and `znt1` to `dotExt1`, states that directly. The numeric suffix keeps the inner variable visibly separate from the outer one.

This is a pure rename, so every comparison, the `ToUpperInvariant` calls and the loop bounds over `wcnt` stay the same. Both variables are local to this method, so nothing outside it needs updating. The inner loop builds `dotExt1` from `searchwcard[i]` and then immediately overwrites it with ".zip", so the wildcard never takes part in that comparison. That looks questionable and deserves its own look. I am not changing it here, so that the rename alone cannot alter behaviour. Any test only needs to confirm that matching still works for a wildcard extension, for a top-level .zip, and for a nested .zip entry.